The test comments open with labels like "J37:", "J42:", "J45:" and "J51, J52:". They point to a numbered job list that a reader of the tests has no reason to know about, and they will go stale. Each comment should describe only the behaviour its test checks, in plain words. The labels should come off across the test files, not just in one place, so the suites read the same way. What a test checks, and how each comment explains the behaviour, should stay exactly as it is.

In JobTests7, each [Fact] is preceded by a comment that starts with a job tag such as "J37:", "J42:", "J41:", "J39:", "J47:", "J36:", "J44:" or "J45:". The rest of the comment already says what the test drives: the ranking window listing ranked players, the dragon road opening the pet choice, the cornucopia offering bowls, and so on. The tag adds nothing that the sentence and the test name don't already carry. It only ties the comment to an outside numbering.

The fix is to strip the tag and capitalise the first word of what remains. I'm not rewording the comments, because the descriptions are accurate, and rewriting them would mix cosmetic churn with real edits. The two-line comments, like the cornucopia one with its note about a second game and the faction-war ranking one, keep their continuation lines as they are. One small edge case: "J43 (and every dungeon, J40):" in WindowTests doesn't reduce to a plain strip. There I'd recast the opening as "As for every dungeon, entering the hegemony scene…" so the sentence still reads correctly without the numbers. Prefixes like "J51, J52:" and "J22:" come off the same way. The same tag style shows up in other test files, such as WindowTests and MainWinTests with "J81:", so I'll sweep those too. A search for comment lines matching a "J" followed by digits should confirm none are left.

Nothing outside comments changes: no test names, no assertions, no setup. That includes the NoMoreTipsWindow.tipsDic2 cleanup after the world-map test, which stays as it is. There's no behaviour to pin down with a new test. The check is that the suite builds and runs as before, and that the cleaned comments still match what each test does.